The user-host property form refers to the IP-address property by the bare number 362 in three places: loading the address into the form, validating the entered address, and comparing against other hosts' addresses for duplicates. Readers can't tell what 362 means, and it can drift out of sync if property numbering changes. Refer to it by its named property kind so behaviour stays the same but intent is clear.

In UsrHostForm, MainApp.PropRec.GetValue and CheckValue receive the literal 362 as the property identifier. It is used when splitting the stored address into the four address boxes, when validating the dotted address built from txtHostAdr1 to txtHostAdr4, and in the loop that fetches each other host's IPAddress to compare with valHostIP. A magic number like this hides which record field is meant. If the property table is ever renumbered, these calls would quietly read or validate the wrong field.

The property kinds probably live in the RecProperties.PropRecKind enum in the AcDocument namespace. I will add a using for Lorvolin.Bus.AdminConsole.AcDocument and pass (int)RecProperties.PropRecKind.UsrHostIpAdr at each call site. The cast is needed because GetValue and CheckValue appear to take an int. I still need to confirm that UsrHostIpAdr really evaluates to 362, otherwise behaviour changes. Defining a local constant in the form would only move the magic number around, so using the shared enum is better. All three call sites must change together. A test should check that loading, validation, and the duplicate-IP check behave exactly as before for an existing host record.